The printed report layout comes out wrong depending on the printer. The frame's origin and size are taken from the printer's printable area, so margins, frame width and height shift from one printer to another, and the default paper size is left unspecified. The report should print on Letter ("Carta") paper with a consistent position and size on any printer, matching the other printed documents in Produccion.

Right now the PrintPage handler builds its frame from e.PageSettings.PrintableArea. PosicionH and PosicionV subtract the printable area's Left and Top from fixed offsets of 80 and 30. Ancho is Right minus Left minus 4, capped at 770, and Alto is Bottom. PrintableArea depends on the driver's hard margins, so each printer gives a different origin and frame size. The PaperSize field is also built with the parameterless constructor, so it carries no real dimensions. I'll base these values on e.PageBounds, which is the full page and does not move with the hardware margins, and I'll construct papel as "Carta" at 850 by 1100 (hundredths of an inch).

The 770 cap on Ancho stays. The certificate printing code gets the same PageBounds switch, so both documents should lay out alike. That code also has a Landscape branch. This handler has none, so I probably need to check whether this report is ever printed landscape. A test should confirm the frame lands in the same place and at the same size on printers with different hard margins. It should also confirm Ancho stays capped at 770 and that the FromPage/ToPage filtering is unchanged.